When deleting a record, finalizing one, or reversing a finalization in this form, a failure that happens after the database transaction has already committed (for example while the grid is refreshing or the info message is shown) lands in the catch block, which then tries to roll back a committed transaction. That second error hides the real one, and the user may be told the operation failed even though it was saved. The error shown should be the original one, and a completed operation should not be treated as undone.

In each of the three handlers that call bll.Delete, bll.Finalize and bll.FinalizeBack, the code opens a transaction with db.Database.BeginTransaction(), calls the business method, and on success calls trans.Commit() followed by UI work: RefreshDG(), and in the FinalizeBack case also OkInfoMessage.ShowMessage(). All of that lives inside one try, and the catch always calls trans.Rollback() before OkErrorMessage.ShowMessage(ex). So if RefreshDG or the message box throws after the commit, the catch rolls back a transaction that is already committed. That call probably throws its own exception from inside the catch, so the user never sees the original exception, and the message to the user is misleading either way because the change is already saved.

The smallest fix that keeps the current shape is a local flag set to true right after trans.Commit(), and guarding the Rollback in the catch with it. I could instead move the UI calls out of the try, but then a refresh failure would escape unhandled or need a second try/catch. The flag also keeps the existing behaviour for failures inside the business method or inside Commit itself: the flag is set only after Commit returns, so a commit that throws still gets a rollback attempt, as it does today. The else branches, which do not commit, are left as they are.

A test should make RefreshDG (or the info message) throw after a successful commit and check that Rollback is not called, that the original exception is what reaches OkErrorMessage, and that the change stays in the database. A failure in the business method should still lead to a rollback.